The complete-city visual acceptance harness still builds its texture atlas and its fresh simulation with the old `WorldEdition.BrickCraft` name. It also checks that name on the simulation's edition. The world editions are being consolidated, so the real-component city is now the Parts edition. This harness needs to follow that, so it keeps compiling and keeps exercising the same seeded city at layout version 9. The edition assertion should then reflect the edition a fresh component city actually reports.

Today the city acceptance pass creates its GraphicsDevice with a TextureAtlas for `WorldEdition.BrickCraft`. It creates the simulation with seed 94071, size 128, a third argument of 6, that edition and layout version 9. Its "world/fresh-real-component-city" check then asserts `sim.Edition == WorldEdition.BrickCraft`, together with `PartsLayoutVersion == 9` and a non-null `PartWorld`. The edition enum is being reshaped across the project. Neighbouring harnesses are moving off Core and Nexus to `WorldEdition.Parts`, and one moves from Nations to Classic. So BrickCraft is the name this file has to drop for the component world.

The fix is a plain rename in three places: the atlas edition, the simulation constructor argument and the expected edition in the check. I keep them all identical. A mismatch between the atlas and the simulation edition could give the wrong textures without any obvious failure. A mismatched assertion would just fail the check.

I'm not touching the seed, layout version, view distance or the lot loop over `BrickCityPlan.LotsForLayout`. The comment says camera positions and lot offsets depend on that fixed seed and layout. It's probably worth checking that the Parts edition generates the same city BrickCraft did. If it doesn't, those hard-coded camera spots would point at different content, and checks like the thirty-attraction count could drift.

Other harnesses also switch from `CityLandscapeTemplate.None` to `Flat`. This constructor call passes no landscape template, so nothing changes there. A test run should confirm that the fresh-city check still passes, that `WorldAttractions.Count` is still 30, and that the rendered lots look as before.